An account's budget type is lost when the account is saved. Open an account with a budget set in the budget target dialog, save it, and then reopen it for Modify: the monthly amounts come back, but the budget target type does not. The type should survive the save and reopen like the amounts do, so that budget reports read the account's budget correctly.

In frmAccount's save path, a With block copies the budget dialog's figures into udtAccount.udtAccBudgetTarget. It copies each month's amount, from BudgetTargetJuneAmount through BudgetTargetMarchAmount, but it never copies BudgetTargetType. So the type the user picked never reaches the saved account. The fix is to copy .BudgetTargetType into udtAccount.udtAccBudgetTarget.BudgetTargetType next to the March amount, following the same colon-joined style. I need to check that the save service really writes that field. If it doesn't, this assignment changes nothing.

The load side has the matching gap. Where the form fills MasterStuctures.udtAccBudgetTargetDetails from the stored account, it sets the amounts but not the type, so the dialog would open with a blank or default type. I'll add the type there as well so save and load mirror each other. A test should save an account with a budget and a non-default type, reopen it for Modify, and check that the type and the amounts come back. It should then run the budget variance report to confirm the budget is read against the account's movement.